In the browser API handler that sends export data to the extractor, the lambda's names are misleading. The incoming raw JSON string is called `exportTask`, and the parsed result is called `extractData`. The names should state what each value really is, so readers don't confuse the raw string with the deserialized object.

Right now the `sendToExtractor` handler receives a string from the page and names it `exportTask`. That is the name of the type it later turns into. It then parses it with `FromJson<ExportTask>()` into a variable called `extractData` and passes that to `_extractManager.DataFound`. The comment already says the page sends a JSON string that becomes an export result, so the names contradict their own comment. I'll rename the parameter to `exportJson` and the parsed value to `exportResult`. That matches the `...Json` convention I'm applying to `ackJson` and `msgJson` in the other handler set.

This is purely a rename. The dictionary key `sendToExtractor`, the deserialization type, the call to `DataFound`, and the `true` return all stay as they are. The comment about `DataFound` throwing on an export id mismatch stays accurate. No behaviour changes, so a successful build is enough. Any existing test that exercises the key should still pass unchanged.